Triggering a disk extraction through this controller often does nothing. The background runner that should perform the disk read is torn down immediately after it is started. Queued extractions should actually run to completion in the background, and any failures should still be logged.

Right now the action builds a BackgroundTaskRunner inside a using block. It attaches the TaskError logging handler, adds a DiskReadTask, calls StartUp, and then leaves the block, which disposes the runner. StartUp only kicks off the queue. The read runs asynchronously, so disposal probably shuts the runner down before or during the DiskReadTask. The extraction often doesn't happen, and the caller has already received 204 either way. The comment says the runner is disposed right after StartUp, and that is the bug itself.

I'll drop the using and let the runner live on its own. The options don't set keep-alive, so the runner should stop once its queue drains and won't leak. I'm not adding a separate disposal hook, and I'm not keeping a field-level runner, because nothing else shares it. The error handler and the 204 response stay the same. A test should check that the DiskReadTask really executes after the action returns, and that a throwing task still reaches the logger.